The working-orders view of a position (PositionWorkingOrders) no longer builds with the project's current namespace layout. It refers to the order-update event arguments and the hash array list through prefixes that probably no longer resolve. It should compile again and keep tracking working orders per price level exactly as it does now.

PositionWorkingOrders names its types with explicit prefixes. The OrderUpdate handler on moPosition takes DALLEDEX.OrderUpdateEventArgs. The moHA and moOrders fields, and the moHA field in the nested PriceUpdates class, are built as Collections.HashArrayList. Other types in the project are probably being reorganised, so these prefixes likely no longer point where the types now live. I could rewrite the prefixes to whatever the new paths are, or add import aliases. It is simpler to drop the prefixes and let the names resolve through the file's imports and root namespace. That also keeps the file working if the layout shifts again.

Two things need care. The handler is wired with Handles, so its parameter must accept the OrderUpdateEventArgs type that moPosition's event declares, not a different type that merely shares the name. HashArrayList must also resolve to a single type and not be ambiguous. Other files probably use the same prefixes and still need a look. Only names change here, so the price-update logic stays as it is. The build is the main test. A check that order updates still move orders between price levels would confirm the handler still fires.